When Wi-Fi setup fails while setting the active profile and the page moves to the Bluetooth LE reset-Wi-Fi error, that state goes to the setup helper instead of the connection page's own progress state, so the page's loop and display can miss it. The CDM-printer check also compares the business model against a value that probably no longer matches its type. Both should follow the page's current model.

The connection view model now runs its own steps: StartSetupProcess loops on CurrentProgressState until End, the step methods return a WifiConfigResult, and UpdateUI draws the four steps. The branch that handles a failed active-profile step (_prevState equal to ErrorSettingActiveProfile) still writes ErrorBleResetWifi into _oobeSetupHelper.ConnectionState and calls _oobeSetupHelper.UpdateState(). So the loop probably never sees that state and the page draws nothing for it. I'll assign CurrentProgressState and await UpdateUI(), as the rest of the page does. I won't keep the helper in step as well. That would leave two places holding the page state, and they could disagree. The log lines around the branch stay as they are.

Separately, the guard before CheckIfCdmPrinter compares PrinterBizModel with BizModel.Invalid. The property's type is probably BizModelEnum from IXVEVO.Jarvis.Definitions, where NoInfo means the model is not known. I'll compare against BizModelEnum.NoInfo and import that namespace. The guard should still skip the CDM check when CurrentDevice is null or the model is unknown. Other places that compare against BizModel still need a look. A test should pin down two things. Reaching this branch must leave CurrentProgressState at ErrorBleResetWifi and call UpdateUI. And a device whose model is NoInfo must not trigger CheckIfCdmPrinter.